Buttons inside grid cells (for example the up/down buttons and other cell buttons) do not always show or hide correctly when the cell is painted. Clicking one does not notify the grid's edit-control click logic. Cell buttons should appear consistently when a cell is drawn, and clicking a button should behave like any other edit-control click.

In the cell painting routine, the painter and color scheme are resolved and RaiseDrawGridAreaEvent is called, but the element's child items (its cell buttons) are never brought up to date first. Their visibility therefore depends on whatever state they last had. I plan to call UpdateCellButtonsVisibility on the element just before the draw event fires, and only when ChildItems is non-null, because cells without buttons have nothing to update. I still need to check that this method works on its own and does not itself trigger a repaint, or painting could loop.

In the mouse-up path for a pressed child item, the code clears IsPressed and IsHot and then handles the up/down button types specially. It never calls EditControlClicked. I will call it with a LayoutItemHit wrapping MouseDownElement, placed before the type-specific handling so that every button kind gets the notification. Tests should cover three things: buttons appear or disappear correctly on first paint, cells without child items paint as before, and releasing the mouse on any cell button triggers the edit-control click exactly once.